This file bundles many small unrelated declarations, each under its own namespace: delegates, interfaces and a coordinate struct. That makes them hard to find and review. The file should keep only the LengthLimits declaration, with each other type living on its own and behaving exactly as before.

Today this file declares the ObjectCallback delegate in ObjectEvents, ITextSource in TextSources, IResourceHolder in ResourceOwners, and the Point2 struct in Geometry2 with its ushort X and Y. It also declares DictionaryCallback in DictionaryEvents, and all of these sit beside the LengthLimits interface. None of them depends on another except by name. The clutter is the only problem. I am giving each of these namespaces its own file with the same namespace, same name, same internal visibility and same members. I keep the doc comment on Point2 about its 0 to 65535 whole-number range, because it explains why negative or fractional positions cannot be stored.

I am not merging or renaming anything. Code elsewhere probably refers to these types by their qualified names, such as Geometry2.Point2 from Records.FontTableEntry. Keeping the namespaces means no callers need edits. The using directives at the top stay in place for LengthLimits, though whether each is still needed deserves a look. Sibling files are being split the same way, for example SortedMaps and Comparison. Each new file must carry the usings it needs, as the Comparison one does for System. The check is simply that the project still compiles with no duplicate declarations.